The event provider classes for the ActiveRed COM events are hard to read and easy to break. Each one names its event interface through a raw byte table instead of the managed interface type, so a reader cannot tell which interface is meant and the value can silently drift from the interop declarations. The add and remove accessors are also full of redundant casts, doubled parentheses and `== true` comparisons. I want the providers to say plainly which interface they connect to, and to read cleanly, while subscribing and unsubscribing behave exactly as they do now.

Today `Init` in `__ActiveRed_EventProvider` and in `__clsActiveRed_EventProvider` builds the interface ID from a sixteen-byte literal. It passes that to `FindConnectionPoint` on the stored `IConnectionPointContainer`. The comments warn that a mismatch makes `FindConnectionPoint` throw a COMException, and that if this happens `m_ConnectionPoint` stays null so the next add retries `Init`. The literal is the only link between each provider and its interface, and nothing in the code ties it to a declared type. I cannot tell from the byte table which interface it means, so I will not try to read it.

I will take the ID from the interface type with `typeof(VeldaNor.__ActiveRed).GUID` and `typeof(VeldaNor.__clsActiveRed).GUID`. That keeps the ID defined in one place, the type's `Guid` attribute. If that attribute ever changes, the provider that uses that type follows it. The alternative the code itself suggests is to keep the literals and add a comment naming the interface. That only documents the drift; it does not stop it. The catch is that these two types must carry exactly the IDs the literals encode now. The comments say the two providers advise separate connection points, so the two IDs must also stay distinct. I still need to check the `Guid` attributes on `__ActiveRed` and `__clsActiveRed` before relying on this. The name `__clsActiveRed` used as an event interface is unclear to me, so I will confirm it really is the source interface the second provider expects, not a class.

The remaining edits are cosmetic. `pConnectionPoint` is already declared as `IConnectionPoint`, so casting it back to the same type does nothing and can go. The constructor cast from `object` to `IConnectionPointContainer` is a real conversion and stays, just without the extra parentheses. In every remove accessor, the sink fetched from the untyped `ArrayList` still needs its cast to `__ActiveRed_SinkHelper` or `__clsActiveRed_SinkHelper`. The null check and `Equals` test keep their short-circuit order, so a sink added for another event, whose delegate is null, is still skipped before `Equals` runs. Dropping `== true` on a plain bool and the parentheses around `count == 1` changes nothing.

I keep the remove logic itself as it is. `count` is read before `RemoveAt`, so `count == 1` still means this removal emptied the shared list. That is what the comments rely on when they release the connection point only after the last sink of any kind goes. The lines that call `Unadvise` with the sink's cookie and `ReleaseComObject` on `m_ConnectionPoint` are untouched. So is the `Dispose` path, and the loop keeps the `for` form it already has.

Nothing outside these two providers should need to change, since their public surface is the same. I will still search the project for other places that spell out these interface IDs as literals. Any I find should probably use the same type-based form, so there is a single source for them.

A test should pin down that each provider's ID is exactly the value it uses now. The simplest check compares `typeof(__ActiveRed).GUID` and `typeof(__clsActiveRed).GUID` against the current literals, and asserts they differ from each other. Against a fake or real connection point container, the test should also confirm four things. `FindConnectionPoint` receives the expected ID. Adding a handler advises once. Removing a matching handler unadvises with the right cookie. The connection point is released only when the last sink of any kind is removed. Removing a delegate that was never added should leave the list and the connection point alone.